Several methods in the ODDL repair and preparer code store a freshly built result in a local variable only to return it on the next line. This makes simple factory and delegation methods noisier than they need to be. They should return the result directly, with behavior unchanged.

In the SQL repairing tool, the static repair entry point builds a new ODDLSqlRepairingTool from the errors. It puts tool.repair(sch, mapp) into a local named res and returns it. The instance repair method likewise assigns ODDLSchema.create(newSch, newMapp) to res before returning. Neither local is read anywhere else, logged, or checked, so it adds nothing.

I'll return the expressions directly. I could keep the locals for debugger convenience, but the same temp-then-return pattern appears across related classes: the XML repairing tool, the merging utilities, the preparers and the Lotus data source. It's cleaner to collapse them all in one pass so the style stays consistent. Evaluation order is the same and nothing sits between assignment and return, so there are no edge cases. The comment about building a fresh tool per call still applies. Existing repair tests should pass unchanged. No new test is needed beyond confirming that the repaired schema and mapping come out the same.